The zoom rounding helper carries a cast that looks redundant and makes a one-line expression harder to read. I want it tidied so the rounding, capping and raising logic reads plainly, with zoom results exactly as before.

The helper rounds a zoom value up to the next multiple of ZOOM_STEP unless it is already on a step. It then caps the result at ZOOM_MAX and raises it to ZOOM_MIN. The round-up branch wraps zoom/ZOOM_STEP+1 in an (int) cast before multiplying by ZOOM_STEP. zoom is probably an int, and ZOOM_STEP is probably an integer constant, but I need to confirm both. If so, the division already truncates, the sum is already an int, and the cast does nothing except add noise.

I drop the cast and leave the rest of the expression alone. The worked numbers in the comment are the test to pin down. 101 goes to 105, 303 to 300, 12 to 30, and -7 to 30, because -7/5 truncates toward zero to -1 and the step lands on 0 before the floor. Values already on a step of 5 pass through unchanged. If zoom turns out not to be integral, the cast matters and I should keep it.